The state controller test only checks that going back after asking for a missing controller lands on the title screen. It never checks that back navigation returns to the last real controller after another switch. We want the test to prove that a failed switch leaves no trace in the history.

Today the test goes Title, then Play, then asks for "Missing", then calls BackController and expects the title to be active again. That passes even if the missing request was wrongly recorded, because both readings end on Title. I add a switch to "Title" right after the missing request, then call BackController. Now back must return to Play. So title stays inactive, the play log gains a final "Play OnEnable", and the state log ends with "State ChangeController 0" then "State ChangeController 1". The expected logs also pin down that "Missing" produces no entries. The switch to Title takes the slot that BackController's "ChangeController 0" held before. The controller code probably needs no change if it already skips unknown names. I'll confirm that against the history handling.

Separately, the TimeLimiter test in the level tests activates the shot straight away. I am adding a Host.Frame() before shot.SetActive(true). The limiter then probably starts from a settled frame and time baseline instead of the first tick. That should keep its short 0.05 lifetime check from depending on startup timing.